Dollar rates from BNA that are published with a decimal comma, such as "1060,50", come out hugely inflated because the comma is read as a thousands separator. The sale rate should be read as 1060.50, since a wrong rate corrupts every conversion that uses it.

Right now ParseVentaBnaHtml takes the second value cell of the Dolar U.S.A row and first tries decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Under those settings a comma counts as a group separator, so "1060,50" succeeds as 106050. Because that parse succeeds, the fallback to NumberParsingHelper.TryParseDecimalFlexible never runs. The comment about BNA using decimal commas describes intent that the code does not deliver.

I plan to put ExchangeProviderBrou.TryParseTasa ahead of the invariant parse, keeping the invariant parse and the flexible parse as fallbacks in that order. That reuses a rate parser that probably already expects comma decimals, instead of adding a third one. I still need to check what TryParseTasa does with dot-decimal input like "1060.50" and with grouped input like "1.060,50", so those cases don't become new misreads. The test should build a small cotizador table with "1060,50" as the venta and assert exactly 1060.50m, which catches any return to the inflated value.